In the folder monitor settings dialog, pressing Cancel still saves everything. The event mapping, the folder settings and the monitors all get written and restarted as if OK had been pressed. Cancel should close the dialog and discard the edits, leaving saved settings and running monitors untouched.

Right now cancelButton_Click does more than cancel. It calls UpdateEventMapping, then folderEvents.Save and SaveFolderEventSettting. After that it calls UpdateMonitor for ids 3000, 3001 and 3002, passing closeMonitor as true when the matching control's TargetFolder is empty. Only then does it set DialogResult to false. So a user who backs out still gets their edits persisted. If they have cleared a folder field, that monitor can even be closed. This block looks like it was copied from the confirm path, and its comments describe save ordering, which makes no sense for a cancel.

The fix is to reduce the handler to just setting DialogResult to false. I don't want to add a "discard changes" step that reloads settings. Nothing has been written at that point, so dropping the save calls is enough, as long as the in-memory folderEvents state isn't reused after the dialog closes. That still needs a look. I should also confirm that the OK handler keeps this same save-and-update sequence. A test should check that after Cancel the settings files and monitor states are unchanged, including when a target folder has been cleared.